The settings-window tests mix unrelated concerns. The test that checks whether a freshly opened window reads back what another window saved also drives baseband session, tag-log timing and the work-mode list. Auto-dormancy is set and asserted in two tests, with different values. When one of these fails, it is hard to tell which setting broke. Dormancy might also be judged on whichever test happened to run last. Each test should own one concern, with dormancy read-back checked in exactly one place, and names that say what each test covers.

Today RefreshAllReadsBackWhatAnotherWindowSet opens FrmRfidSettings and does several things. It picks baseSpeedCombo and sessionCombo and runs ApplyBasebandSettings. It sets autoDormancyCombo with freeTimeBox and inventoryTimeBox and runs ApplyAutoDormancy. It writes rfidTextBoxTime and rfidTextBoxUnit and runs SaveTagLog. It then opens a second window and asserts on the session, the three dormancy values and rfidTextBoxTime, and also that cmbRfidWorkMode has 3 items. TagFilterDwellTimeDormancyAndLogSwitchesReadBack separately selects autoDormancyCombo index 0, applies it, and asserts 0 on re-open. The two tests therefore write the same dormancy setting with different values. Because each re-opened window reads back persisted state, the outcome probably depends on test order. A failure in the broad refresh test says little about which setting regressed.

I want dormancy to live in one test only. I'll narrow the refresh test to the dormancy round trip and rename it RefreshAllReadsBackDormancyAnotherWindowSet. It will set index 1, "1500" and "200", and assert those three values in a new window. From the other test I'll drop the dormancy set, apply and assert, and rename it TagFilterDwellTimeAndLogSwitchesReadBack to match what remains. I prefer this to splitting dormancy into a third test while keeping the broad refresh test. That would leave the session, tag-log and work-mode assertions tangled in one place, and it would still leave two writers of the same setting.

Removing the session, tag-log time and work-mode item-count assertions from the refresh test means that coverage has to exist somewhere else. The remaining TagFilter test still asserts rfidTextBoxUnit as "55", so tag-log unit read-back is partly covered there. Session selection, rfidTextBoxTime and the cmbRfidWorkMode item count probably have their own tests elsewhere in the file. I still need to check that before dropping them, and add focused tests if they are missing. The Open, Sel, F and Run helpers stay unchanged.

What the tests should pin down is this. A value saved through ApplyAutoDormancy in one window comes back unchanged in a freshly opened window, covering the combo index and both text boxes. That check should be the only place dormancy is written, so no other test can overwrite it. The TagFilter test should keep verifying the tag-log unit, the residence time for antennas 2 and 16, and the log switch checkboxes, with no dormancy involvement.